Clicking the function key buttons on the sub-master screen (FrmSubMaster) does nothing, though pressing F1–F12 on the keyboard works. Users who work with the mouse, and tests that click the buttons, cannot run the mapped programs such as save, clear or exit. Clicking a button should run its program.

FuncKey_Click in FrmSubMaster already reads the clicked button, skips FuncKey_Type (it carries no key number, as its comment says) and runs the mapped program. But it has no Handles clause, so nothing calls it when a button is clicked. Only the KeyDown path, through Get_Function_Prg_Code and FunctionKey_Action, actually reaches the programs. I could wire the buttons up with AddHandler in DesignForm or Load, but the form already uses Handles for MyBase.Load, KeyDown and KeyUp. So I'll add a Handles clause listing FuncKey_1 through FuncKey_12 plus FuncKey_Type. That matches the form's style and attaches the handler once for each listed button.

This only works if the designer declares those buttons WithEvents. I still need to check that, and check that nothing else already wires the handler with AddHandler, or each click would fire twice. A test through Call_Menu should click a mapped key and see its action run once, and should show that clicking FuncKey_Type does nothing.